The marketplace sellback label multiplies the silver cost by a hardcoded 0.2 to show the "SELLS FOR" amount. The label should use the same resale fraction that the actual sellback uses, so the two never drift apart if that value is tuned.

In the item-details update of PCMarketplacePage, when isMarketplace and isSellback are both true, the price label reads "SELLS FOR " plus data.silverCost times a literal 0.2f, cast to int. The resale rate probably already exists as MetroShowSellback.resellValue, which is what the sellback flow uses. Keeping a separate literal means a change to the rate there would leave this label quoting the wrong amount. Other files are getting a similar cleanup, for example layer numbers 8 and 12 become named MissionLevel constants. So I am referencing the shared value rather than adding a page-local constant, which would only duplicate the number again.

The int truncation and the "COSTS" branch stay as they are. I still need to check that resellValue is a static float reachable from this class. I also need to confirm the actual payout uses the same value and the same int cast. A test should check that the "SELLS FOR" text equals (int)(silverCost * MetroShowSellback.resellValue) for a sellback item, and that it matches what the sale pays out.